Many queries select "active" records by comparing `Durum_Kodu` against a bare 1, and the waybill fallback query here does the same. The meaning of that number is not written anywhere. Every such filter should state the active status by name, so the intent is readable and consistent. Which rows are selected must not change.

The fallback in this file loads rows from `eF_Gonderilen_Irsaliyeler` that meet four conditions: the session firm's `Firma_Id`, `Durum_Kodu == 1`, `Eklenme_Tarihi >= TwoMonth`, and the post-send query flag (null read as 0) equal to 0. The same literal 1 appears in the sibling queries for invoices, e-SMM, e-MM, e-Arşiv and product series. I want one named status value used in all of them, instead of adding a local constant in each file or leaving a comment to explain the number. The value is compared as `(int)DurumKodu.Aktif` because the column is probably an integer. Inside an Entity Framework expression, that cast should still become a plain constant in the SQL, but I want to confirm this.

The result only holds if the named member's underlying value is exactly 1, so I must check that before relying on it. The other conditions stay untouched. The existing comments that say "Durum_Kodu 1" remain accurate. A test should pin down that the named value equals 1 and that the fallback returns the same rows as before, including rows whose flag is null.